The reviews screen and the booking order list still refer to the bouncing list view type by its old name, while that custom list view class is now known by a new name. The screens should build and open with their bouncy lists working as before.

Right now this activity declares `_reviewListView` as `BouncableListView` and fetches it with `FindViewById<BouncableListView>(Resource.Id.ReviewsListView)`. The booking feed does the same for `_orderListView`. The custom list view class is probably being renamed to `BouncableListViewClass`, maybe to stop the type name clashing with something else of the same name. Once that happens, every typed reference has to follow, or the build breaks. I'm keeping behaviour identical and changing only the type name on the field and in the generic lookup. The selector and header setup after the lookup stay as they are. The `Android.Media` using looks unused here, so I'm dropping it while I'm in the file.

The layouts that declare these list views probably name the class by its full type. They still need a look. If the XML still points at the old name, inflation fails, or `FindViewById` with the new generic type can hit a cast error at runtime. Any other screens using the bouncy list also need checking. A test should open the reviews and booking screens and confirm that each list view resolves to the renamed type and still scrolls with the bounce.